The rules screen code uses local names that say little or mislead. In the add flow a throwaway `ruleToAdd2` is held for one line. In the edit flow the wizard's working copy is called `oldRule`, which is not what it is. In the delete flow the plural suffix is `sFrontEnd`, the removed rules are `rulesToReturn`, and the loop variable is `r`. These names make the add, edit and delete paths harder to read and review. The goal is clearer naming throughout, with no change to how rules are added, edited, deleted, saved or reported to core.

In the rules screen's add path, the wizard's result is stored in `ruleToAdd2` and then wrapped in a `RuleViewModel` right away. That name only exists to avoid clashing with `ruleToAdd`, so I can pass `dialog.Rule` straight into the constructor. In `EditRule`, the comment already says the wizard works on a copy so that cancelling leaves the row untouched. Calling that copy `oldRule` suggests the opposite, because it is the object being edited, not the old state. `ruleCopy` matches the comment. The copy is still built with `new Rule(rowToEdit.Rule, _logger)`, and `rowToEdit.Rule` is only replaced when the result is true.

In the delete handler, `sFrontEnd` holds "s" when more than one row is selected, so it should be `plural`. `rulesToReturn` collects rules that were removed and are later passed to `_coreManager.HandleDeletedRule`, so `deletedRules` fits, and the loop variable becomes `deletedRule`.

I'm deliberately not touching the behaviour around these names. Only an explicit false from the popup aborts, so a null result still deletes, and the comment documents that. The loop still walks `_selectedRows` backwards by index, and core is still notified after `SaveRules`. The popup text must come out byte-identical, including the "s" suffix. Collapsing the add path into one expression changes nothing, because `dialog.Rule` is read once either way.

The same tidy-up fits the condition and action text builders in the rule row view model: `messageText`/`sufix`/`c` become `conditionsText`/`actionsText`, `separator`, `condition`/`action`. The wizard lambda's `a` becomes `c`. In the shell, the version helper is inlined and the title uses `APP_DISPLAY_NAME` instead of a literal "Pulse". That title change only preserves behaviour if the constant's value is "Pulse", which I'll confirm. Existing tests for add, edit, delete and the text builders should pass unchanged. Worth pinning down are the exact delete prompt for one versus several rows, the ordering of `HandleDeletedRule` after saving, and "When " plus " and "-joined output.